After a friend-point lucky draw, the friend draw view shows nothing. No drawn cards appear and the finger prompt never comes up, so the player has no way forward to the draw results. The view should show the cards that were drawn along with the finger, and touching the finger should lead on to the results screen.

The friend draw view today has no OnEnterDidFinish of its own, so nothing happens once it has entered. The gacha menu's friend-point draw is now being wired to switch into DRAWCARD_FRIEND_DRAW, probably handing over the drawn cards in the view data as a list of Shop_DrawCardsResult_View.CardStore in object0. The results view is being filled in to read that same list from object0. I'll override OnEnterDidFinish here and create a CardIcon for each card under a "cards" GameObject parented to the view. I'll instantiate the global Finger prefab, take its tk2dSprite into _sprite, and call executePlayFinger, so this view reuses its own finger animation instead of inventing a new prompt.

Touching the finger gets a Button whose onClick calls KillFinger, destroys the cards container, and passes the same _viewData on to SHOP_DRAWCARDS_RESULT. Passing the data unchanged lets the results view rebuild its own icons. Tapping twice could probably switch twice, so that is worth a check. A test should confirm that one icon appears per card and that the tap clears them and arrives at the results view with the same list.